The setters for the client and schema references on conversions pass hard-coded negative feature ids (-1, -2) to EMF's inverse add/remove calls. The same pattern exists in the currency conversion setters. These literals silently break whenever feature numbering in the package changes. The inverse-call ids should follow the package's feature numbering, so that reordering or adding features cannot desynchronise the bidirectional reference bookkeeping.

Today setClient calls eInverseRemove and eInverseAdd on the old and new client with the literal -1, and setSchema does the same with -2. These follow EMF's container-side convention of minus one minus the feature id, which means the client is feature 0 and the schema is feature 1. Nothing ties them to ConversionPackage, though. If a feature is inserted or reordered, basicSetClient and basicSetSchema keep working while the inverse calls point at the wrong feature. In the currency conversion class, comments even warn that -4, -7 and -8 must stay in step with the 3, 6 and 7 used in basicSetSourceCurrency, basicSetTargetCurrency and basicSetReferenceDate.

I'll write each id as EOPPOSITE_FEATURE_BASE minus the package constant: CONVERSION__CLIENT, CONVERSION__SCHEMA, and the CURRENCY_CONVERSION__* ones in the other class. This is EMF's standard form and is what those comments ask for, so I prefer it to just correcting the numbers or adding more comments. For the values to stay the same, EOPPOSITE_FEATURE_BASE has to equal -1, and CONVERSION__CLIENT and CONVERSION__SCHEMA have to be 0 and 1. I still need to check both in the base classes and the package. The stale comments about literal ids should go. A test should set, replace and clear client and schema and confirm that the opposite side sees matching inverse add and remove calls, with notifications arriving in one dispatched chain.